The authentication middleware has three problems. First, it keeps its per-request trace logger in an ordinary instance field. The middleware instance is shared, so concurrent requests overwrite each other's logger, and trace output from one request can end up attached to another. Second, the fallback error pages written when a redirect or response fails show a literal broken tag where a line break was meant. Third, refreshing tokens throws when the token endpoint's response contains no refresh token. Each request should log through its own logger, the error text should render a proper line break, and a refresh without a new refresh token should still update the session.

Right now `_logger` is a plain mutable field on the middleware. As far as I can tell it gets assigned during request handling. A single middleware instance serves every request, so two overlapping requests race on that field, and awaits in between make interleaving likely. The simplest fix with the least churn is to back `_logger` with an `AsyncLocal<ITraceEventProvider>` and expose it as a property under the same name. Every existing `_logger.TraceError`/`TraceInfo` call site then compiles unchanged, and each async flow sees its own value. I could instead pass the logger through every method as a parameter, which is cleaner, but it touches every signature. `AsyncLocal` values flow down into awaited continuations but do not flow back up. So the assignment has to happen at or above the point where the methods that log are called. I still need to check where `_logger` is set and confirm it is on the request path and not inside a child task. The lookup also needs `using System.Threading`.

The two fallback messages contain `<\br>`. In a C# regular string, `\b` is a backspace escape, so the output is "<", a backspace, then "r>", not a break tag. Changing it to `<br>` fixes this.

In the token refresh path, `tokenResponse["refresh_token"]` throws when the key is missing. Many providers omit it on refresh and expect the client to keep using the existing one. I will guard the assignment with `ContainsKey` so the old `RefreshToken` stays on the session. `access_token` and `expires_in` keep being read unconditionally.

Tests should check three things. Concurrent requests must each log to their own provider. The error bodies must contain `<br>`. A refresh response without `refresh_token` must store the session with the prior refresh token kept and the new access token and expiry applied.